The gameplay tests spell out Phoenix channel topics as raw string literals, such as the sub-room table topic with its "v1_3_11" prefix, the IAP channel "v2_0:iap:channel", and the tournament sub-room channel. When the server bumps a protocol version, these literals silently drift from what the client actually joins. Pushes then go to topics nobody listens on, and the tests fail or hang for no clear reason. The tests should take their topic names from the same single place the client code uses, so the two cannot disagree.

Right now GameplayTests hard-codes three topic shapes. The Table constant is "v1_3_11:sub_room:channel:r1". The catalogue push uses "v2_0:iap:channel". The tournament win push uses "v1_3_11:tournament_sub_room:channel:tr1". Each bakes a version prefix into a string the client never reads. The engine's fake server routes a push by exact topic. If the client's idea of a channel changes, Engine.Until just times out, and nothing says the topic was the cause.

I'll build these from the shared topic definitions. The per-room channels become the channel prefix concatenated with the room id ("r1", "tr1"). The IAP push uses the IAP channel value directly. The prefix values probably end with the trailing colon, so appending the id reproduces the old strings exactly. I need to confirm that, otherwise Table will no longer match the assertions and ServerLinesSince filters that use it.

The PrivateTablesTests leave-message string needs the same treatment. That keeps the test files consistent with one source of topic names. Scene-name literals elsewhere are moving to scene constants along the same lines. The event names here, such as "iaps:reply" and "gameplay:user_won", stay as they are. The existing assertions already pin the behaviour: the purchase offer appears after the catalogue push, and only one UserGameWonPanelView shows after another player's tournament win. If they still pass, the refactor keeps the topics the client actually subscribes to.